In the medical-institution info form (medInfo), picking a logo file that is not really an image should not break anything. A file can carry a picture extension such as .png and still hold plain text. The form should then warn the user with the message "Выбранный файл не является изображением!" and keep the logo it already had, both in the preview and in the database. Saving afterwards should still close the form with OK. Without this, one wrong pick can crash the form or lose a logo the institution already has.

The logo is chosen with btnLoadLogo, which opens a file dialog, loads the chosen file into the pbLogo picture box, and btnSave later writes it to MedInfo. I still need to look at exactly how the file is decoded. Most likely it goes through Image.FromFile or Image.FromStream. Those throw when the bytes are not an image, and the extension counts for nothing. So the problem is an uncaught failure while decoding, or a logo replaced by something unusable.

The fix belongs where the file is decoded. I want to catch the decode failure, show that exact message, and return without touching pbLogo or whatever the form keeps as the logo to save. I prefer this to checking the extension or tightening the dialog filter. A file named logo.png holding text passes any filter, so only decoding tells us the truth. Save needs no special case: if nothing was replaced, it writes back the old bytes.

The test should pin that down end to end. Start from a fresh database, put a real PNG into MedInfo row 1 through Query.QueryExcecute, and write a text file named logo.png into the test directory. With the form shown, the test drives Mono's own open dialog through Dialogs.Run. It must let the dialog handle its queued messages with Application.DoEvents first, or Open hangs. Then it types the path into the file-name combo box, the second ComboBox, and clicks Open. The titles seen should be "Open" and then the warning. pbLogo should still hold the 4-pixel-wide image. Save should give DialogResult.OK, and the stored logo should equal the original bytes.

The existing save-and-reload test already builds a 4×3 PNG inline. Since this new test needs the same bytes, I'll move that into a small shared static helper so both tests use one source.